The program should also build for .NET Framework 4.8, but the MusicBrainz auto-tagging code does not compile there. It should build for net48 while splitting "Artist - Title" and "Title - Artist" file names into artist and title exactly as it does today.

When guessing tags from a file name, AutoTag splits the name on " - ". If the last part looks like the grandparent folder or the known artist (Similar above .8), the title is every part but the last and the artist is the last. Otherwise the artist is the first part and the title is the rest. Both cases cut the array with ranges, parts[..^1] and parts[1..]. Range slicing on an array probably needs runtime support that net48 lacks and that the polyfills don't supply. Using Take(parts.Length - 1) and Skip(1) with the enumerable overload of string.Join gives the same parts on every framework. That seems simpler than adding another shim. The plain parts[^1] and parts[0] indexing can stay. Under net48 the bare name TextBox also probably becomes ambiguous, so I alias it to the Windows Forms one.

Edge cases: a title that itself contains " - " must be rejoined unchanged, and the order of parts must be kept. A test should check two things. "Song - Artist.mp3" under "Artist/Album" should give artist "Artist" and title "Song". A name with three or more parts should keep its inner dashes in the title in both branches.